There is no UI test covering the scroll pad's arrow buttons. Clicking its down and up arrows should scroll the loaded board by one row and back, and nothing currently guards against that breaking. Separately, the test that Ctrl+D does nothing while Start is disabled can be disturbed by message boxes that appear when the main form opens. That should not happen.

The existing UI tests build a MainForm inside Ui(...) and then drive controls through reflection helpers like Field and Call. Nothing exercises the scroll pad, though. To test its arrows I need a board actually loaded. So I point SettingsWriter.Options at Sample_ES.xls and Sample.elf in the test data folder, turn on ShowNavigatorAtStartup and save. I then confirm the NavigatorForm when it shows, create the form, and pump for up to 5000 ms until BoardPlayer.Items is non-null. After that I take the ScrollPadForm from SplitterHelper.BrowserController and show it. BoardPlayer keeps its row offset in a private static field, rowScrollCount, so I read it by reflection rather than adding a public accessor only for a test. The test should pin down that buttonDown moves it from the start to 1 and buttonUp brings it back to 0. Starting from 0 probably relies on a fresh board load resetting it, and that still needs a check.

In CtrlDDoesNothingWhileStartIsDisabled, a fresh MainForm may raise message boxes on startup. I call CloseMessageBoxes right after constructing it so they don't block the key-handling assertions.